The prefab builders repeat the same setup by hand in many places: a ground-only solid "Physical" child under a trigger root, and an empty purse with its pickup and tax sounds. Copies can drift apart, and the layer-collision rules for those children are split across several build steps. Also, archers still log every task decision to the console. Citizens should build exactly as before, with one shared definition and no debug spam.

Today the citizen builder creates a "Physical" child, puts a non-trigger body on it, and only then sets its layer to CollideWithGround through the returned collider. It also adds a Wallet field by field: zero coins, a position at height 1.2, CoinPickup at 0.3 and PayTaxes at 0.5. The player, tools, crown and enemies repeat nearly identical code. The archer builder also turns on logToConsole on its TaskManager. That logs to the console what each archer sets out to do (hunting grounds, bounty, posts).

I route citizens through the shared prefab helpers: one makes the physical child on a layer (ground by default), and one makes an empty wallet at a given height. Enemies pass their obstacle layer instead. The layer is now set before the body is added. That should not matter, because the resulting objects are the same. Both enemy and citizen setup currently ignore CollideWithGround against Obstacles. The scene comments now credit BuildRuler with that rule, so I still need to check that it is set there once. A test should check that a Worker's "Physical" child sits on CollideWithGround with a 0.4×1.2 solid body, its wallet is empty at y 1.2 with both sounds, and archers no longer log.